Server code reads and writes conversion stages by value, and the values don't line up. An account that isn't converting holds 0, but NotConverting and NotInProgress mean something else. Completed differs from Complete, and later stages don't compare in run order. Legacy clients and conversions misbehave as a result.

Today the server-side members sit after Complete in alphabetical order, and each one gets its own new value. So NotConverting and NotInProgress are not the 0 that a non-converting account actually holds. BaseClientRequest checks for that stage before letting legacy clients in. Completed is also not Complete. ConvertData compares stages by value, so ConvertingIndexesCleanup sorting before ConvertingIndexesVerify, or QuickIntegrityDone sitting near the top, gives wrong results. Renaming every caller would touch a lot of server code. I'll keep the names and alias them instead: the not-converting names equal Pending (probably the first member, so 0), and Completed equals Complete. I'll put the conversion stages in the order a run goes through them. The task-status enum gets the same treatment, with COMPLETED aliased to Completed.

Aliases have side effects. Any switch that lists both Pending and NotConverting, or Complete and Completed, stops compiling. ToString on an aliased value may return either name. Both need a look. Members after the aliases shift value, so I have to check whether stage numbers are stored anywhere. Tests should pin that NotConverting and NotInProgress equal Pending and 0, that Completed equals Complete, and that ConversionSetup, ConversionQuickIntegrity, ConvertingFiles, ConvertingIndexes, ConvertingIndexesVerify, ConvertingIndexesCleanup and ConversionQuickIntegrityDone strictly increase.